On Mono, a route declared on a virtual action of a base API controller, and inherited by a derived controller with its own route prefix, is registered twice. The duplicate breaks routing for that URL. Inherited routes should resolve once under the derived controller's prefix, on Mono as on .NET.

The custom direct route provider overrides GetActionRouteFactories so that route attributes on base-class actions are inherited. Today it returns whatever actionDescriptor.GetCustomAttributes<IDirectRouteFactory>(inherit: true) yields. Under Mono that call returns the same route attribute twice for an inherited virtual action, so the same template is added twice. Base controllers such as BaseRepositoryApiController declare routes this way, so probably several endpoints are affected. I keep the inherit: true lookup and drop repeats afterwards.

Comparing attributes by reference or Equals is not reliable when the runtime hands back separate instances. Instead I build a key from the factory's type full name plus the Template, Name and Order from IHttpRouteInfoProvider, and keep each key once, in the original order. A factory that is not an IHttpRouteInfoProvider has no such values, so I pass it through untouched. Two genuinely distinct routes differ in at least one of those fields and both stay. A test should declare a routed virtual action on an abstract base controller, derive a controller with a RoutePrefix, and assert that a GET on the prefixed path returns OK.